When the game launches, it never signs the player in with the server. Nothing on the device records which player it belongs to, so an account is never reused between sessions. Our tests hide this: they load the static data by hand and start the game directly, skipping the real startup path. The game should register a new player on first launch and log back in as that same player on later launches. Tests should cover the real launch, saved progress coming back after a restart, and silo earnings being capped while the game is closed.

Today the test helper `Start` resolves the scene container and reads `static_data.json` from StreamingAssets itself. It wraps each section with a dummy crc and pushes the result into `GameStaticModel.SetSections`. After waiting one frame, it calls `GameController.StartGame` directly. That path never touches the server. The tests therefore never depend on anything in `GameController` logging in or registering. Meanwhile the rest of the game assumes a local player whose identity persists from one session to the next.

On the game side, I'm giving `GameController` a Unity `Start`. It reads a stored user id from PlayerPrefs under the `id_user` key. If the id is empty, it registers a new user with the device identifier. Otherwise it tries `CallUserLogin` and falls back to registering if that fails. On success it stores the id and calls `StartGame`. I'm also adding an `OnApplicationPause` that saves when the app is paused while the game is enabled, so progress actually reaches disk before a restart.

For the tests, the helper should stop calling `StartGame` itself. It should wait for the game to come up on its own, using `Host.RunUntil` on `GameController.isEnabled` with a bound of 10, and assert that this wait succeeds. Static data is then probably loaded through the normal startup path rather than by hand. I prefer this to keeping the manual shortcut and adding a separate login test. The point is that every test should exercise the same startup sequence a player gets.

I want a new test pinning down the first launch. The server's player count should grow by exactly one, and the last player's `id_user` should equal what PlayerPrefs holds. Money should start in the 10 to 10.1 range, and there should be a single farm, `FARM_CARROT`. A restart helper should save, call `RestartManager.Restart`, find the new `SceneContext` and wait for the game again. With it, a second test can raise the first farm's level to 1, reset the farm, add a crop level of 2 and set money to 5000. After the restart, the player count must stay unchanged, which proves login reused the stored id. Money should be back in the 5000 to 5001 range, the level should be 1, `cropLevels` should be 0 and 2, and `fruitValue` should be 4.

The silo test covers the offline cap, an edge case that is easy to get wrong. The test lets the game run for 30 * 30 frames, then sets two silos with a 0.5 duration increase. It asserts that `GetTotalSilosDuration` is 2 * 3600 * 1.5, which is 10800 seconds. It then moves the timestamp back ten hours, so the time closed is well beyond that cap. After save and restart, money should equal the old money plus earnings times 10800, within one decimal place. That shows the closed time is clamped to the silo duration rather than credited in full.